Under Mono, the test fixture cannot read App.config. Once System.Web's HttpRuntime starts, it swaps in the web configuration system, and outside a web host that system finds none of the application's settings. Connection strings and app settings then come back empty, so database-backed tests such as the relation tree tests fail. Tests need the normal application configuration to work.

Today the DbFixture constructor creates the temp directory and runs data.sql through DBFactory.Local. Under Mono, touching System.Web starts HttpRuntime's static constructor. That constructor replaces ConfigurationManager's configuration system with the web one, and outside a web host the web one finds nothing from App.config. Whether it fires before or after DBFactory reads its settings depends on what runs first, so the failure is order-dependent.

I will force the HttpRuntime class constructor up front with RuntimeHelpers.RunClassConstructor, so the swap happens now and not later at some random point. Then I will put a fresh internal ClientConfigurationSystem back through ConfigurationManager's non-public static ChangeConfigurationSystem. Both names are internal, so this depends on reflection. If Mono's internals differ, GetType or GetMethod probably returns null and the fixture fails loudly. That is acceptable for a test fixture. This has to happen before the first DBFactory use. A test should confirm that data.sql loads and that the relation tree queries return seeded rows such as PE001's nodes.